The MileTix skin setup code carries two small blemishes: the SkinDef creation line ends with a stray empty statement (a doubled semicolon), and the skin's name token is written as an interpolated string with nothing to interpolate. Tidy both, with no change in behavior.

In the skin-building block, `ScriptableObject.CreateInstance<SkinDef>()` is followed by `; ;`. The second semicolon is an empty statement. It does nothing, but it reads like a typo and may draw analyzer warnings. Separately, `skin.nameToken` is assigned `$"JALLANOR_SKIN_DEFMILETIX_NAME"`. The `$` prefix marks an interpolated string, yet there are no holes in it, so the value is just the plain literal. I'll drop the extra semicolon and the `$`.

Neither edit changes what runs. The SkinDef is still created and wired to its SkinDefParams. The token string stays byte-for-byte identical, so any language lookup keyed on it keeps working. Nothing else in the file needs to move with this. There's no new behavior for a test to pin down; the bar is that the project builds and the MileTix skin still shows its name and icon in game as before.